The bug-tracker API library should also build for .NET Framework 4.8, but it doesn't compile there today. The AzureDevOps exception (and its GitHub and GitLab siblings) rely on HttpRequestException features and HttpStatusCode members that net48 lacks. Make it build on net48 while keeping the same messages, the same status-code mapping and a readable StatusCode for callers on every target.

Right now AzureDevOpsApiException passes the status to the three-argument HttpRequestException base constructor, which also stores it in StatusCode. net48 has neither that overload nor the property. The reason switch names HttpStatusCode.UnprocessableEntity and HttpStatusCode.TooManyRequests, and net48's enum defines neither of those. So I guard the constructor with NETFRAMEWORK. On the framework path I call the two-argument base constructor and keep the status in my own get-only StatusCode property, so callers still read exc.StatusCode either way. For the switch I'd rather not add a second #if. Casting 422 and 429 to HttpStatusCode works on every target, and since the values match the named members, the mapping stays exactly the same. I add a short comment naming each code.

The GitHub and GitLab exceptions have the same pattern, and I fix them the same way. I don't need the named members for GitHub's redirect range either. It already uses casts, so it's fine. StringHelper.SplitLazy uses StringSplitOptions.TrimEntries, which net48 also lacks, so that needs a trim-and-filter fallback. Tests should pin down, on both targets, that 422 and 400 map to InvalidRequest, 429 maps to Throttled, other codes fall back to RemoteFailure, and StatusCode round-trips the status that was passed in.